Three things in the Android ads service behave backwards or incompletely. Users who turn on personalized ads get non-personalized requests, and users who opt out get personalized ones. Native ads are refreshed only while the newest ad is still fresh, and never once it has gone stale. After an app-open ad fails to show, the banner stays hidden. Consent choices should be honored, stale native ads should reload, and the banner should return after a failed show.

When building the ad request, the code adds the "npa" = "1" extras bundle when ShowPersonalizedAds is true. That flag asks for non-personalized ads, so the condition is inverted. I am negating it so the bundle is added only when the user has not opted into personalized ads. CanLoadNativeAd has the same kind of flip. Its doc comment says an ad loaded 90 seconds ago gives false, and the code checks LastNativeAdLoadTime.AddSeconds(AdValidityTimeInSeconds) > DateTime.Now. That means we reload only while the cached ad is still valid, which is the opposite of what we want. I am flipping it to < and rewriting the comment so that an empty list still returns true, a non-empty list returns true once the newest ad is more than the validity window old, and the 90-second example now gives true. At exactly the boundary, strict < still returns false, which I accept.

In the app-open full-screen callback, the dismissal path resets IsBannerAddClosedForAppOpenAd, but the failed-to-show path does not. After a failed show, the banner would stay closed until some later dismissal. I am adding the same reset to the failure handler and updating the comment in the dismissal handler. Tests should check three things: the npa extra is present only when ShowPersonalizedAds is false; CanLoadNativeAd across empty, fresh and stale lists; and the banner flag after a failed show.